In the spawn loop of ARGroupTriggerableObjectsManager, the local variable holding each pending group object is named `obj`, which is vague and does not match the surrounding naming. It should get a clearer, descriptive name so the loop is easier to read and maintain, with behaviour unchanged.

The loop walks `m_objectsToSpawn` backwards from `Count - 1` down to zero. For each entry it copies the `GroupObjectToSpawn` into a local called `obj` and computes `deltaX` from its `worldPosition.x` minus `referencePosition.x`. If `deltaX` is below `m_spawnDistance`, the loop enters the branch. `obj` says nothing about what the value is, and it sits next to fields like `m_objectsToSpawn`, so I am renaming it to `objectToSpawn` to match the collection it comes from. This is a pure rename, so the backwards iteration, the comparison and the spawn decision all stay exactly as they are.

Inside the branch, the code still reads `m_objectsToSpawn[i].groupObjectInfo` instead of using the local. Switching that over would be a separate cleanup. If `GroupObjectToSpawn` is a struct it is just a copy either way, but I am keeping this change to the rename only. I still need to check the rest of the method for other uses of `obj`, so that none are left pointing at the old name. No new test is needed. Existing spawn-distance behaviour should stay the same.